Opening the costume page in avatar management shows nothing useful today. The page is not reachable from the manager's modes, and a list set up with `CUIListView.Init()` is not populated with the current items. I want the page to list the selected avatar's costumes and let the user pick and wear an owned one. Lists whose item count changes should show the right items when initialised again.

`Init()` is one-time setup guarded by `m_isInit`, so it never fills any rows. Callers have to follow it with `Refresh()`, and once the list is prepared a second `Init()` does nothing. The costume list's item count depends on the avatar, so code that re-initialises it (probably `CostumeListView.Reset`) can end up with no rows or stale ones. I want `Init()` to mean "prepare, then fill to the current count". The catch is that `Refresh()` and `Reset()` both start by calling `Init()`, so making `Init()` call `Refresh()` would recurse. I'll move the guarded setup into a private `Prepare()`, have `Refresh()` and `Reset()` call that, and have `Init()` call `Prepare()` then `Refresh()`. `Reset()` keeps its `ScrollView` handling. Repeated `Init()` calls still prepare only once but now recount every time.

The manager also needs `Event_Arg.CostumeMode` registered to `Mode_CostumeSelect` so the page can be pushed at all. The test should open the costume page and wait for item 1 to exist with icon `costume_1011`. It should then click that item, confirm, and check three things: that `/avatar/costume/change` sends `costume_idx` 1011, that the selected costume index becomes 1011, and that the "using" marker is shown.